The project does not build: the enemy element-status enum is used under several unrelated sets of member names (Burning, Frozen, None, Default, FireResistant and others), and none of them match one definition. Every use needs one consistent set of names, so that an element status set here is the same one the resistance checks later read.

This switch turns the building's primary element into an enemy status. Fire, Ice, Poison, Lightning, Radiation, Energy, Ethereal, Spirit and Earth each map to their own LoreKey member. Any other element falls through to GetElementStatus(), so the status stays as it is. The members it names (Burning, Frozen and the rest) are not in the single LoreKey that the project now uses. That enum lists "no element" first, then the nine elements in ElementType's order, with the names A, a, B, b, C, c, D, d, E, e. So Fire becomes a, Ice becomes B, and so on, until Earth becomes e. Enemy's damage-multiplier switch is being moved to the same members, so a status set here is the resistance checked there. The members have no descriptive names, so I need to follow the declared order carefully.

I keep the fallthrough for Blood, Holy, Nature and other elements, and I leave the switch's shape as it is. A test should check that each of the nine elements gives the status that makes Enemy return 0.7 for that same element. It should also check that an element outside the nine leaves the current status unchanged.